When a template condition is given as JSON, loading template design data in the designer never finishes. The data does not arrive, and no error appears either. The same problem affects loading print data. JSON conditions should load exactly like other conditions, so these templates can be designed and printed.

Right now the designer calls LoadTemplateDesignDataAsync through reflection. It gets back a Task and attaches a ContinueWith. That continuation either shows the "无法加载模板设计数据" error box or carries on with the loaded data. For a JSON condition, the returned task is probably built in the Created state and never started, so neither path in the continuation ever runs. The fix is to check for TaskStatus.Created after the invoke and call Start before attaching the continuation. Tasks that are already running or already finished pass through unchanged.

I could change LoadTemplateDesignDataAsync so it always returns a started task. That would be a cleaner contract, but it still needs a look. Checking the status here leaves the loader alone and costs nothing when the task is already running. The print-data loader has the same reflection pattern, so it gets the same guard. A test should confirm that a JSON condition reaches the continuation in both paths, and that other conditions behave as before.